The dialog view's public maxButtonCount reports one more button than SetupButtons accepts. With three spacings it says 5, yet five buttons get rejected. The error message quotes the same wrong upper bound. Callers need a maximum they can trust.

Right now the maxButtonCount property returns `_buttonHorizontalSpacings.GetCount() + 2`. SetupButtons computes the same value locally and rejects any `totalButtonCount >= maxButtonCount`. So the real accepted maximum is spacings + 1, and the comment on the property even admits this. The mismatch is in the two definitions: the property and the error text "(1～{1})" both publish a bound that is itself out of range. The underlying model is one spacing per count from two buttons upward, so spacings + 1 is the true ceiling.

I will define both places as spacings + 1 and make the check inclusive, `> maxButtonCount`. That keeps the accepted range exactly as it is today but makes the number honest. Shrinking the accepted range, or leaving the +2 and fixing only the message, would keep the two concepts apart. The local copy in SetupButtons probably should just use the property, and the comment gets rewritten. A test should pin down that with three spacings, four buttons lay out normally while five fall back to one slot and log a maximum of 4.